Stored procedure calls built by the data models break when the session ID is not a bare number. The session ID goes into the generated EXEC text as-is, so a text value such as a GUID produces invalid SQL, and an empty value leaves a dangling parameter. This affects the paging and navigation calls (list, first, last, previous, next) here and the search and read calls in many other models. The session ID should always reach the procedure as a proper string literal, or as NULL when there is no session value, so these calls keep working whatever session ID format is in use.

Each of the five builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an EXEC statement for SysDataSP. It appends Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into the text with no quoting, then adds the row filter through Utils.valNull and the paging or entry numbers through ToString with the invariant culture. That raw append only works if the session ID happens to be numeric. A text session ID, probably a GUID-like token, becomes a bare identifier in the SQL and fails to parse. A missing value leaves something like "@SessionID = ," behind.

The fix is to wrap the session value so it comes out in single quotes, with null still rendered as an unquoted NULL. I'm using Utils.SingleQuotesExceptNull for this. Simply concatenating "'" on both sides would turn a null session into '' or 'NULL', and the procedure would then see a real string instead of a missing value. Utils.valNull is already used for the filter and other string fields, but its handling of empty strings and its second flag are not quite the rule I want for the session. A single dedicated wrapper keeps the meaning obvious at every call site. Moving all of these models to parameterized commands would be the larger cleanup, but every model builds its SQL as a string today, so I'm keeping to the existing pattern and changing only the one argument.

UserEntryID stays unquoted, since it is probably numeric. The search, page and entry-ID arguments are untouched. These five methods sit inside #if REPEAT blocks whose comment says they are built in GLChart.2.cs. They may not compile in every configuration, but I'm updating them anyway so they stay consistent with the generated copy. That generated copy probably also needs the same treatment, which still needs a look.

The same raw append appears throughout the other models. Some use named parameters (@SessionID=, @p2=), some positional arguments, and one uses an interpolated string. Each spot needs the same wrapping, keeping whatever separator and spacing it already has, so the surrounding commas and parameter order do not shift. I'll also search for any remaining GetSessionValue(Sessions.SessionID) call that is not wrapped.

A test should build ALL with a known session value such as "abc" and check that the text contains "@SessionID = 'abc'". It should check that a null session gives NULL without quotes. It should also confirm that the UserEntryID, RowFilter, PageNo and PageSize pieces come out exactly as before. A similar check on one positional-style model would confirm the argument order is unchanged.